Attitude supports subtraction and scaling by a number on the left, but it has no addition and no division by a scalar. That means summing orientations or averaging them (total divided by a count) has to be done by hand, component by component. I want both operations available as ordinary operators.

Attitude in Aid.Geometry has operator - for two attitudes and operator * with the double on the left. Each returns a new Attitude built from the X, Y and Z components. Adding two attitudes or dividing one by a number means building the result manually. That is clumsy when averaging orientations across several samples, which is probably needed alongside the new size and recompute helpers on the point collection.

I'll add operator + and operator / in the same shape as the existing ones: component-wise, returning a new Attitude. Division takes the Attitude on the left and the double on the right, which is the natural order for averaging. I won't route it through the existing multiply as (1/a) * v, because dividing each component directly avoids an extra rounding step. Dividing by zero follows double semantics and yields infinity or NaN, not an exception, and I leave that alone. Adding these does not alter how subtraction or multiplication behave. Tests should check a1 + a2 per component, that (a1 + a2) - a2 gives back a1 within tolerance, and that v / 2 matches 0.5 * v.